Several test classes (ButtonsTests, SteerTests, RedsAndPurplesTests) each work out the black's start corner on their own. They derive the directions away from it and the arrow keys into the field, out of it, along the border and back. This copied logic is easy to get wrong and tedious to change. The corner description should come from the game itself, so each test just asks for it.

Right now Game.Black() only returns (row, col). Every test that steers the black works out the rest from it by hand. dr and dc are 1 or -1 depending on whether row or col is 0. into is "DownArrow" when row is 0, otherwise "UpArrow", and outward is the opposite. along is "RightArrow" when col is 0, otherwise "LeftArrow", and back is the opposite. The same ternaries appear in SteerTests and twice in RedsAndPurplesTests. ButtonsTests has a partial copy with the along arrow inlined.

I'll add one static helper on Game that calls Black() once and returns all eight values as a named tuple. Callers can then deconstruct it and discard with _ what they don't need. I'm choosing a single tuple over separate small helpers so the values always come from the same Black() call and stay consistent. The helper has to keep the exact same conditions (row == 0, col == 0) so the tests still steer the same way. Each test then swaps its local ternaries for one deconstruction. The existing assertions, such as the black staying at (row, col) after stepping outward, already cover the helper.